The invoice run tracker entity in our data layer is almost empty: it exposes nothing but its identity key, although the underlying table records far more about each run. Code cannot read or set which company a run belongs to, whether and when it completed, the period it covered, the range of invoices it produced or what kind of run it was. Nor can it walk from a tracker to its parameters or invoices. Billing code needs all of this to report on, resume and audit invoice runs, so the entity should expose those fields and relationships.

Right now InvoiceRunTracker maps only the identity column Id, which is database-generated, auto-synced on insert and excluded from update checks. Its constructor does nothing, and the only other members are the property-change helpers. Any query against the tracker can fetch or filter by key and nothing else. Code that wants a run's company, date window or completion state has to go around the data context.

The cause is simply that the mapping lags behind the table. The fix is to describe the missing columns and associations in the same attribute-driven style the class already uses. These are CompanyId, Completed, CompletedDateTime, FromDate, ToDate, InvoiceStartId, InvoiceEndId and RunType, plus a foreign-key reference to Company and child sets for InvoiceRunParam and Invoice. I could bolt on a hand-written partial class or query the extra columns with raw SQL. But that would give two ways to reach one table, and the associations would not be tracked by the context. Keeping everything in the mapped class lets LINQ to SQL load and save relationships for free. I mark every new column UpdateCheck.Never, matching Id, so this entity does not start taking part in optimistic concurrency checks.

For the Company reference I follow the usual EntityRef pattern. Setting Company updates the backing CompanyId directly, and clearing it resets CompanyId to null. Setting CompanyId by hand once the Company reference has been loaded or assigned throws ForeignKeyReferenceAlreadyHasValueException, so the key and the reference cannot drift apart. The two EntitySets are built in the constructor with attach and detach callbacks. Each callback sets or clears the child's InvoiceRunTracker back-reference, so adding an invoice to a tracker's collection also wires the invoice to that tracker.

That places demands on the other side. Invoice must have an InvoiceRunTracker reference and a TrackerId key, and it is gaining both; TrackerId is a non-nullable int, matching the int Id here. InvoiceRunParam must expose an InvoiceRunTracker property and an InvoiceRunTrackerId column to satisfy the OtherKey on the association, and I still need to check that it does. Company may also want a matching collection named Company_InvoiceRunTracker; that probably needs adding alongside this, but this class does not depend on it.

A few edge cases matter. CompletedDateTime is a non-nullable DateTime over a NOT NULL DateTime column. If a caller never sets it, the CLR default is probably outside the SQL datetime range and the insert will likely fail, so anything that creates trackers must set it even before completion. Completed is a NOT NULL bit and defaults to false, which is harmless. CompanyId, the dates and the invoice id bounds are nullable, so partial runs can still be stored. RunType maps to NVarChar(MAX) and may be null.

A test should round-trip a tracker with a company, a date range, start and end invoice ids, a run type and completion data, and confirm every value comes back. It should check that a tracker's Invoices loads the invoices whose TrackerId matches, and that InvoiceRunParams loads by InvoiceRunTrackerId. Adding an invoice to the collection should set its InvoiceRunTracker, and removing it should clear that reference. Assigning CompanyId after Company has been set should throw. Clearing Company should leave CompanyId null.